The shared manager classes have had their lookup methods renamed so that all modules use one consistent set of names. Organisation filters, system variables and localized message text are now fetched under the new names. This sales call screen still calls the old names, for the DM_PR_DETAIL organisation filter, the system settings (display-by-year, VNPT access token and phone-list link) and localized messages and button captions, so it no longer builds against the shared library. It needs to use the current names and behave exactly as it does today.

This form reaches into the shared managers in a few places. When it syncs phone numbers, it asks `frmMain.IdManager.Filter` for the organisation filter on `DM_PR_DETAIL`. It then rewrites `PR_DETAIL_ID` to `TBL_PHONE.PR_DETAIL_ID` and appends the result to a count query over `DM_PR_DETAIL_PHONE` joined to `DM_PR_DETAIL`. When it loads the period combo, it reads `DISPLAY_DATA_BY_YEAR` through `SystemVars.GetSystemVars` to decide whether to default the date range to the current year. The VNPT import reads `ACCESS_TOKEN_VNPT` and `LINK_API_PHONE_LIST_VNPT` the same way. The "file not found" message and the two `btnDonHang` captions, which switch with `chkTongDai`, come from `ResourceManager.GetValue(key, fallback)`.

The shared library now uses different names for these lookups. The id manager exposes the filter string as `GetStringValue`, system variables are read with `GetSystemVar`, and localized text comes from `GetLocalizedText`. The other callers I'm touching move the same way, including ones that used `ResourceManager.GetKey`, `MsgManager.Localize` in place of `GetMessage`, and `FieldManager.GetFieldInfo` in place of `CreateFieldInfo`. Those callers already show the new names taking the same arguments in the same order. So this form fails to compile until its calls follow. The fix is a one-for-one rename at each call site, with every argument left as it is.

I could keep the old names alive as thin wrappers in the managers. That would leave two spellings for each lookup, and the point of the cleanup is to have one. The other modules are being moved over in the same pass. This file should match them rather than depend on a compatibility layer.

The thing to watch is that return types and semantics carry over unchanged, because the surrounding code depends on them. The filter result goes straight into `Replace` and then into the SQL text, so `GetStringValue` has to return the same condition string `Filter` did. If it returned something else, such as a bare value instead of a predicate, the WHERE clause would break at run time even though it compiles. That needs a look in the id manager before I trust the rename. Likewise, `GetSystemVar` results go into `Convert.ToBoolean` and `.ToString()` unchanged. Elsewhere one is cast with `(int)`, which suggests it still returns an object and not a typed value. I should confirm it still returns an object. A missing variable should also behave the same way it did before, rather than now throwing or returning something new. For `GetLocalizedText`, the second argument must still act as the fallback when the key is missing. Otherwise the Vietnamese default captions disappear.

I'm deliberately not touching the odd `string.Format(..., "")` wrapping around the VNPT settings, or the hard-coded tooltips beside the localized captions. They are outside this rename, and changing them here would muddy the change. I also need to search the rest of this file and the project for remaining uses of the old names. Only the spots I know about are in hand, and any one left behind fails the build.

Verification starts with the build. Then I check behaviour that the rename could silently change. The phone-sync count query should produce the same SQL for a given organisation, with the `TBL_PHONE.` qualifier still applied. With `DISPLAY_DATA_BY_YEAR` on, the dates should still default to the current year's bounds. Toggling `chkTongDai` should still show "Theo dõi lệnh" and "Đơn hàng" when no resource override exists. A missing recording should still report the not-found message followed by the link.